The dual-side scale position names are inconsistent across the axis and scale enums. Some use "TopAndBottom"/"LeftAndRight" and others use "Both", and caption positions use Near/Far. Give them one consistent set of names so designer code and users see the same terms everywhere.

This file's rotation switch maps each NumericScalePosition to its counterpart when the control turns between horizontal and vertical. Bottom goes to Left, Top goes to Right, and Right goes to Top. The combined positions also swap, TopAndBottom with LeftAndRight. The enum members are being renamed to TopBottom and LeftRight to match the naming now used for XAxisPosition and YAxisPosition. The old names no longer compile, so this switch has to follow. The mapping stays exactly the same and only the identifiers change.

I am renaming rather than adding aliases because keeping both spellings would bring the inconsistency straight back. The WindowsForms rotation switch needs the same edit. So do the graph preview painters that match on YAxisPosition and XAxisPosition, including those that used "Both" and CaptionPosition Near/Far. Any serialized designer values or docs that use the old names still need a look. A test should check that each position rotates to its expected counterpart, and that the two combined positions map to each other.